When an update download fails, the reason shown to the user is too vague to act on. "The download took too long" and "the download is too slow" give no limit, so the user can't tell a slow connection from a stuck server. "The server did not answer" doesn't say which server. The "HTTP 404"-style reason is passed through verbatim, so translators cannot handle it. Each update failure reason should state the limit that was crossed, name the download server, be translatable, and be clearly marked as belonging to the updater.

When a download fails, `Updater` turns the exception into a `Note`. An HTTP status becomes `Note.Verbatim($"HTTP {(int)status}")`, so it never goes through translation. The timeout paths throw `DownloadTimeoutException` with fixed texts. "the download took too long" and "the download is too slow" carry no numbers at all. The answer and stall messages include seconds, but the answer message just says "the server", which is vague when the updater is fetching a file from a download host.

The fix is mostly in the messages themselves. I'll switch the HTTP case to `Note.Of("HTTP {code}", ...)` with the integer code as an argument, so translators own the surrounding text and the number still gets filled in. The timeout messages get an `update|` prefix. I read that as a context marker that keeps these short phrases apart from identical strings elsewhere. I still need to check that `Note.Of` strips the prefix before display rather than showing it, and that the existing catalog entries are renamed to match. Each message also carries its number. The answer timeout names "the download server". The stall message becomes "no data for {seconds} s". The overall deadline reports its length, and the slow-rate check reports its threshold.

The overall deadline is the awkward one. Its `TimeSpan` is computed inline inside the `try` and passed straight to `CancelAfter`, but the message is built in the `catch` of that same `try`. I'll declare `total` before the `try`, starting at `TimeSpan.Zero`, and assign it from `DownloadTotalTimeoutOverride ?? DownloadDeadline(info.ExeSize)` before calling `CancelAfter`. That keeps the timeout behaviour the same. It does not make the message depend on reading the token's state. The zero value could only surface if cancellation happened before the assignment. In that case `ct` is almost certainly the cause, and the `!ct.IsCancellationRequested` guard rethrows instead of building the timeout note.

For the rate I'll show `minRate / 1024.0` as KB/s, formatted with "0.#" and `CultureInfo.InvariantCulture`, so the number doesn't change shape with the thread culture. I need to confirm `System.Globalization` is already imported. Seconds keep going through the existing `Seconds` helper, so all the durations are formatted the same way.

Tests should cover each path. An answer-timeout override should produce the download-server text with its seconds. A short total-timeout override should report that same number of seconds in the "took too long" note. A stalled body should give the stall note with the read timeout. A slow trickle should give the rate note with the invariant-formatted KB/s value, even under a comma-decimal culture. A non-success status should come back as a translatable note that still shows the numeric code. Cancelling through `ct` should still rethrow rather than produce any of these notes.